Pets entering the ZiFu fight map get a flat +50000 HP bonus on both sides. The bonus is written straight onto the shared TrumpVo objects and is never taken back, so pets keep inflated HP after the fight. Entering again stacks another 50000 each time. The bonus should apply only while in the fight, and leaving the map should return each pet's max and current HP to what they were before.

Right now, when the fight sets up its pets, it does trumpVO.Hp += 50000UL, sets CurHp to the new Hp, and adds the pet through MeVo.instance.AddLingBaoVO. The comment already admits this mutates shared TrumpVo instances and the bonus stays. The cleanup path, onExitFightMap, destroys the camera target and the spawn-position objects and clears MeVo.instance.lingBaoList, but it never touches HP. Because the add is relative, re-entering, or running the setup twice for the same object, compounds the bonus. Copying the pets instead of mutating them would mean checking every other place that reads these objects, so I keep the mutation but record the originals.

I'll keep a dictionary keyed by TrumpVo that holds the original Hp and CurHp, storing it only the first time a pet is seen. The bonus is then computed from the saved base Hp, not the current value, so repeated setup can't stack. On exit I write both values back to each saved pet and clear the dictionary. Restoring CurHp to its pre-fight value matters: the pet shouldn't come out healed or hurt by the fight. This assumes no other code changes these objects' HP during the fight in a way that should persist; that still needs a look. A test should enter and exit twice and check that Hp and CurHp both match the originals each time, and that Hp during the fight is the base plus 50000.